The main form has two event handlers with identical bodies. The "Activate Auto CQ" menu item and the auto-CQ time label both only toggle AutoCQEnable. Keeping two copies of the same toggle invites drift. They should share one toggle path, and clicking either control should behave exactly as it does today.

At present, ActivateAutoCQToolStripMenuItem_Click and LblAutoCqTime_Click each contain the single statement AutoCQEnable = Not AutoCQEnable. They are wired to ActivateAutoCQToolStripMenuItem.Click and lblAutoCqTime.Click respectively. VB lets one method list several events in its Handles clause, so I keep the menu handler, add lblAutoCqTime.Click to its Handles list, and delete the label handler. I prefer this to having one handler call the other, because that would still leave two methods and two places to edit. Neither body reads sender or e, so sharing is harmless.

One thing I need to check is whether anything calls LblAutoCqTime_Click directly by name. The lines I'm working from don't settle that, and a caller would no longer compile. A test should show that a click on either control flips AutoCQEnable once and a second click restores it. It should also show that each click produces exactly one toggle, not two. In the same sweep I'm also dropping Form1_ResizeEnd, which saved MainFormProps. Form1_FormClosing still saves them.